When loading a settings file fails partway through (for example, a malformed line), the file stays open. The user sees the error message, but later attempts to load, edit or restore that file may fail because it is still locked. Separately, restoring settings should reopen the properties window on its third tab, and it currently does not.

In BtnLoadSettings_Click, the StreamReader is declared inside the try block over a FileStream opened for reading. The reader is probably closed only at the end of the normal read path. If anything throws while parsing, control jumps to the catch, which shows "Something went wrong! File may be open…". Nothing closes the reader there, so the handle leaks until garbage collection. A using block would also fix this, but the try/catch body is long and the reader is created conditionally. The smaller change is to declare streamReader as null before the try, assign it inside, and call streamReader?.Close() in a finally block. Closing the reader also closes the FileStream, and calling Close twice on the success path does no harm. When the dialog is cancelled the reader stays null, which the null-conditional call handles. A test should make the load fail midway and then confirm the file can be reopened.

In the restore handler, the form calls Close() and then shows a new SoltaBexProperties with ShowDialog(). After that it sets the selected tab on its own tabCPProperties, which is the form it just closed. That assignment runs only after the modal dialog returns, and it targets the wrong instance. The fix is to set n.tabCPProperties.SelectedTab to TabPages[2] before calling ShowDialog. This requires tabCPProperties to be reachable from outside the form, so its access modifier in the designer file still needs a look.